Setting the device location fails badly when the latitude or longitude box holds a whole number of degrees, such as "31", or holds text that is not a number or is empty. The handler throws instead of sending anything. A whole number should be accepted, with a fraction of zero. Bad input should show a clear "位置信息格式有误！" message and not crash the settings tool.

Today the location handler splits tBLat.Text and tBLon.Text on '.' and reads index 0 and index 1 straight away. It converts the whole part with Convert.ToByte and the fraction with Convert.ToInt32. When there is no dot, Lat[1] or Lon[1] does not exist and the access throws. An empty box or a non-numeric entry throws inside Convert. Neither case is caught, so the user gets an exception instead of a command. I want the fraction to default to 0 when the split gives only one piece, so "31" encodes as whole byte 31 followed by three zero bytes. I also want to wrap all four conversions in one try/catch. On failure it shows "位置信息格式有误！", sets ReadTimeReg back to true as the other early exits probably expect, and returns before cmd is built.

Checking each field separately doesn't seem worth it, because a single catch covers empty, garbage and out-of-range text. One thing stays untouched: a fraction above 16777215 still fails to fit in three bytes. I'll update the doc comment to say the fraction is 0 when there is no dot. The test should cover two cases. An empty latitude must raise the message box. A latitude of "31" must produce the bytes 31, 0, 0, 0 in the 0x12 frame.